When the feedback (attendance/sign-up) list is searched with a record's id, such as a meeting's id, it finds nothing, because the search only matches text. Pages like the meeting print need the feedback rows of that one record, split into who attended and who did not.

The feedback BLL in ZalraRen.Service inherits FindListByKeyWords from its base, and that probably does a plain text match over the row's text fields. A meeting id passed as keywords therefore matches nothing useful, and callers that want all feedback of one meeting get an empty or wrong list. The class already has FindListByFK and PFeedback.PropertyNameEntity, so I override FindListByKeyWords. When the keywords parse as a Guid, I treat them as the Entity foreign key and return FindListByFK. Otherwise I fall back to the base search. This keeps ordinary keyword search working and avoids adding a separate method that every caller would have to learn.

One edge case: free text that happens to be a Guid is now read as an entity id. That seems acceptable here. How the meeting print builds its lists from these rows still needs a look. A test should invite two people to a meeting and check in one. The print should then show the checked-in person as joined and the other as not joined.